The SQL data class in Melriria.WPF.Data.Sql is hard to read and review because many of its locals carry meaningless names such as num, flag, current2, item2 and array. One counter means "statements in the current batch" in one method and "row index into the batch" in another, yet both are called num. Rename these locals so that each name says what the variable holds, in the same spirit as the cleanup of neighbouring classes. Behaviour must not change at all: the generated SQL text, batching, transaction wrapping and identity write-back must stay exactly as they are today.

The class builds SQL text for inserts, updates and deletes, groups statements into batches, and reads identity values back into rows. It works, but the locals say nothing about their roles. In the save routine the counter num tracks how many statements have been appended since the last batch boundary. It is compared to batchSize, reset to 0 when a new BEGIN TRANSACTION starts, and incremented after each added, changed or deleted row. In the routine that runs the batch, another num is a plain index into the batch list while the reader walks its result sets. Sharing one name across these two jobs is the main source of confusion, so I'll call the first statements and the second index.

The same fix applies elsewhere. The insert, update and where-clause builders all use a bool flag to decide whether to write a separator before each column. That flag is true only on the first pass, so first is the honest name. In the insert builder the second loop variable item2 becomes column, because it drives both get_CurrentValue and the dictionary lookup. In the deletion loop current2 becomes deleted, and in the column-list loop it becomes key. In MakeList the split result array becomes parts, which matches the existing part loop variable. In the reader setup, num = ColumnCount - 1 is the inclusive upper bound of the for loop, so loopTo fits it.

I'm only renaming. I'm deliberately not restructuring the loops, for example by merging the three copies of the batch-boundary block into a helper, or by replacing the manual first-separator logic with string.Join. Those changes are tempting, but they would alter control flow in code that emits SQL, and the goal here is a review-safe change that can be verified by reading. The sibling cleanups (NamedColors, the form column code) follow the same rename-only approach. The exceptions are dropping a redundant temporary in NamedColors and another in the form column code, both trivially equivalent.

I have to be careful with scoping. Each method declares its own statements, first or index, and none of the new names can shadow a field or another local in the same scope. The name first appears in three separate methods, which is fine. Inside the insert builder, the first loop still uses item and the second uses column, so nothing collides. The checked blocks stay where they are, so overflow semantics are unchanged. Every reference to each renamed variable must change together: the comparisons against batchSize, the resets to 0, and the increments in all three row loops. A missed reference would either fail to compile or, worse, silently bind to something else, so I'll compile and scan each method afterwards.

Edge cases are the same as before because the logic is untouched. A batchSize below 1 is still handled by the existing branch. The changed-row loop still skips rows already counted as added. The identity reader still stops when NextResult returns false. Empty input to MakeList still takes the CompareString branch.

For tests, the useful check is that output is byte-for-byte identical. Feed a DataList with a mix of added, changed and deleted rows through the save path at batchSize 1 and at a value smaller than the row count, and compare the produced SQL string with the current output, including where the transaction boundaries fall. I'll also confirm that identity values land on the right rows in batch order, and that MakeList trims and de-duplicates entries case-insensitively as it does today.